The spawner has three faults. Once it is switched off and back on, it stops producing enemies. Calling Reset before anything has been spawned throws instead of simply resetting. Now and then the random pick of spawn object or spawn point can land one past the end of its array. Stand Your Ground waves should keep spawning reliably, and resetting a fresh spawner should do nothing harmful.

OnDisable unsubscribes OnSpawn from ts.OnAction, but nothing subscribes it again when the component comes back on. The subscription probably happens only during setup, so a disable/enable cycle leaves the TimedActionSystem firing into nothing. I'll add an OnEnable that re-subscribes. It needs a null guard on ts because OnEnable can run before ts has been looked up. In Reset, the foreach is guarded by the spawned null check, but spawned.Clear() sits outside it. A spawner that has never spawned throws there. Braces around both fix that.

The index pick uses FloorToInt(Random.value * Length). Random.value can return exactly 1, which gives Length as the index and so an out-of-range access. Clamping would skew the odds toward the last element. The int overload of Random.Range already excludes its maximum, so I'll use that for both oId and sId and fix the comment to match. This changes which values the seeded RNG yields, so seed-dependent expectations need rechecking. Tests should toggle the spawner's GameObject off and on and confirm a Stand Your Ground wave still arrives. They should also call Reset on a freshly built spawner and expect no exception.